In BandStyleFinder, refreshing the profile view while the band-style search is running does not go through the finder's own visibility logic. The bands are simply rewritten from wherever they are, so the refreshed drawing may not reflect the actual visibility of the style being examined. The refresh should produce a correctly redrawn view.

Right now UpdatePV opens the profile view for write through the document's top transaction, reads the bottom and top band items, and writes each back unchanged. The goal is to force a redraw with the bands' current styles. During the search, though, no band has been found on the bottom yet, so touching the bottom bands this way is probably pointless or misleading. The class already has FindActualVisibiltyofBandStyle, which presumably sets up the bands and leaves the view drawn in a state that fits the search.

So I'll have UpdatePV delegate to that method instead of keeping a second, cruder refresh path, and reword the summary to match. Before I do, I need to confirm that FindActualVisibiltyofBandStyle does not itself call UpdatePV, because that would recurse. I also need to confirm it works inside the current top transaction. A test should check that after UpdatePV the profile view redraws with the examined style's real visibility, and that the call returns without looping.